The shop scene no longer builds against the updated shared UI and in-app purchase code. The scroller button's constructor now expects one more argument than the shop passes. The failure callbacks for buying the few-gems and lots-of-gems packs no longer match the delegate types that PurchaseItem expects. One local in the theme setup also has to be renamed to build. The shop must compile again and behave exactly as it does now: page scrolling, the hidden theme popup on setup, and the purchase-failure handling.

The shop builds its page scroller through the UIScrollerButton constructor with a transform, 0, and 432 scaled by the aspect ratio. The shared constructor probably takes an extra optional-style argument now. I will pass null so that no new behaviour is attached, but I still need to check in the scroller's constructor that null is accepted and means "nothing". In the theme setup, the local popupTrans probably collides with another variable of that name in an enclosing or sibling scope of the same method. Renaming it to themePopupTrans is the least intrusive fix. The lookup of "Theme Popup" and hiding m_themePopupObj stay the same.

The bigger break is in the two gem purchases. Both currently pass _OnPurchaseFailed for all four failure slots of PurchaseItem. After the shared change, only the third slot still matches its signature. The first, second and fourth slots seem to expect a different delegate, probably one without parameters. I could add overloads of _OnPurchaseFailed for each shape. Instead I will wrap those three slots in small lambdas that call _OnPurchaseFailed(). That keeps a single failure path, and every failure cause still ends in the same handler. The GameParam.WillReset reset and the loading-screen creation stay where they are.

To verify, the project has to compile. The scroller still needs MAX_PAGES segments, with _OnGoToPage firing on page change. The theme popup must start inactive. For each of the two gem packs, I need to force each failure path and confirm _OnPurchaseFailed runs, so the loading screen is cleared the way it is today.